Tapping Receive on a mail in the mail box does nothing except log a warning. No item or gold is granted, and the mail stays in the list. Claiming a mail should send the claim to the server, apply the reply (the item received, goods and mail counts), and remove the mail from the box. This should also work for select-option and lottery mails, which pass a chosen option.

Right now `OnClickReceive(mailIndex, itemIndex)` in `Popup_MailBox` only logs that the protocol has no claim request. That is no longer true: `PacketCode.COMM_PROTOCOL_RECV_MESSAGE` exists, and there is a packet class whose `Send` takes the mail's index and the chosen item. It reads the result, the three mail counts, the key total and the received item. It shows the item in a get-item popup, or stops the lottery draw on it if one is running. So the popup only has to obtain that packet from `NetWorkObject`, send it, and react when the callback fires.

The callback receives only an `ErrorCode`, not the mail index. So I store the index in a field before sending and call the existing `RemoveMailItem` with it on `SUCCESS`. On failure I return and leave the list as it is. Error display is probably handled by the packet's `ErrorResult`, but that needs a look. One field means two quick taps before a reply could remove the wrong mail. I accept that for now.

Tests should pin down several things. Claiming the gold mail sends exactly one packet, raises the gold, drops the count label, and shifts the next mail into the first row. A select-box option sends its chosen index. A lottery draw sends nothing until Gamble is pressed, then claims the mail.